The SNS request-type names on the Twitter, Facebook, GameCenter and mail wrappers are inconsistent. The same kind of request goes by RequestImmediately in one place, UpdateStatusWithText or ShowFeedDialogWithText in another, and INVITATION, INVITATION2 or NORMAL elsewhere, and it is hard to tell which value does what. The request types are being reorganised under one shared naming scheme across the wrappers. The post dialog, which sends user text with or without an image to Twitter or Facebook, has to build against the reorganised names and keep posting exactly as it does now.

The post dialog has four send paths. Twitter text-only calls TALRORATwitter.Create with RequestType.RequestImmediately and string.Empty as the image path. Twitter with an image uses RequestImmediatelywithImage and imagePath. Facebook has the same pair. All four read the contents from labelText.Text, with an empty-string fallback when the label is null in three of them. Once the wrappers' RequestType enums are reorganised, these old member names stop compiling.

Text-only posts map to Invitation and image posts map to InvitationWithImage. That matches what the debug menu's invitation buttons use for the same argument shape: a string, an image path or string.Empty, then a callback. The enums also gain InvitationWithRawImage, which takes a byte array, and InvitationWithThumbnail. Neither fits here, because this dialog passes a file path. Update also exists, but FriendList and the debug menu use it with only a callback and no text, so it is not the right value for posting contents. I am probably right that Invitation behaves like the old immediate post, but I still need to check in the wrappers that it posts directly rather than opening a compose sheet. Otherwise the dialog's own confirmation step would be duplicated.

Nothing else in this class changes. The callbacks, the UICamera.allowInput handling, and the SystematicLoading create and destroy calls stay as they are. A test should pin down, for each wrapper, that the text path sends the label text with an empty image path and the image path sends imagePath. It should also check that loading is destroyed and input is restored on both error and success.